The TV options and tab fragments are hard to read in places. Some local names say nothing about what they hold, such as user3, v2, o, itemv and dashboard. One interpolated string is nested for no reason, a grid check hard-codes its column count, and drawable tints are set with a redundant int cast. I want these cleaned up so the code is easier to maintain, with no change in behavior.

In the verification-code fragment, the guidance icon is tinted with SetTint((int)Android.Graphics.Color.White). Color probably converts implicitly to the int the method takes, so the explicit cast only adds noise. I'll drop it here and in the matching guidance fragment. After login, the code picks the first entry of ListUtils.DataUserLoginList and names it user3, although it is simply the cached login. It sets UserId, AccessToken, Cookie and Status to "Active" on that entry and saves it through InsertOrUpdateLogin_Credentials. I'm renaming it cachedLogin. The null check, the fields written and the else branch all stay exactly as they are, and username, password and email are still left untouched, as the comment says.

The same sweep covers the other fragments. I'm renaming v2 and o to cardView, dashboard to intent, and itemv to item. The nested interpolation in the trending header collapses to a single level. The literal 4 in the first-column check becomes NUM_COLUMNS, so I still need to confirm that constant exists and equals 4, or cards would lose their nav-opening key listener. Every change is a rename or a cosmetic edit, so a build plus a quick check is enough: the tint, the saved login fields, the header text and the left-edge navigation should all behave as before.